The persistence DAOs are cluttered with redundant casts in their LINQ filters and expressions. Examples are `(int?)` wrapped around entity Ids that are compared against nullable foreign keys, `(DateTime?)null` in null checks, and `(decimal)0` literals. The compiler already handles these conversions, so the casts only add noise and make the query code harder to read and review. The work-order filtering query in the maintenance DAO should be cleaned up in line with the other DAOs. Query results must stay exactly the same.

The work-order search builds an IQueryable and narrows it with a chain of Where clauses, one for each optional criterion: work center, division, machine, maintenance schedule, site, employee (internal worker), status list and priority. In most of these comparisons the right-hand Id is explicitly cast to int? before it is compared with a nullable FK such as DivisionFK, MachineFK, InternalWorkerFK or MachineMaintenancePriorityFK. C# lifts an int to int? implicitly when it is compared with a nullable int. The cast therefore changes nothing in the expression tree that LINQ to SQL translates, and a null FK still fails the equality in both forms.

I'm removing the casts from the division, machine, schedule, site, employee and priority predicates. I'm leaving the work-center comparison and the statusIds projection as they are. In the projection the (int?) cast is probably needed: it makes the list a List<int?> so that Contains matches the nullable MachineMaintenanceScheduleWorkOrderStatusFK. Dropping that cast would change the list's type and likely break compilation, so it isn't the same kind of noise. The same cleanup is going through the other DAOs at the same time, covering nullable date checks, decimal literals and compiled queries, so the style stays consistent.

Before I finish I'll check that each remaining FK really is int? or int, so that every comparison compiles the same. A regression test should run the search with each filter set on its own and confirm the same rows come back as before. It should include work orders whose FK is null, and those must still be excluded when the matching filter is set.